HasComponentAttribute cannot be constructed from a runtime array of component types, and its params overload forwards to a constructor that does not exist. It should accept a native type array directly and build and initialise the underlying runtime attribute object.

Today the params constructor wraps the managed Il2CppSystem.Type values in an Il2CppReferenceArray and chains to this(...) with that array. But apart from the params constructor itself, the class only has the IntPtr wrapping constructor, so that call has nothing to resolve to. I need the array-taking constructor itself. It follows the pattern the sibling attributes get, such as LabelledCollectionAttribute and ToolbarAttribute with their Il2CppStringArray overloads. It first chains to the pointer constructor with il2cpp_object_new for the class pointer from Il2CppClassPointerStore. It then passes the array pointer in a one-slot stackalloc to il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0, and rethrows via RaiseExceptionIfNecessary.

I use Il2CppObjectBaseToPtr for the argument so a null array passes through as a null pointer, while the instance uses the NotNull variant. I still need to confirm the method-info field is declared and initialised. A test should build the attribute both through params and from a reference array and check that ComponentTypes reads back the same types.